The review workflow tests build raw SOAP envelopes to call the VerifyCriteria service. This makes them brittle and hard to read. They should call the service through the generated proxies, the way the other services are already called. The shared raw posting helper should then return to its plain form without the custom-action option.

Right now `Post` takes an optional `action` and passes it to `Send`. When it is given, the SOAPAction header uses it instead of `ns + "/" + method`. Only the review tests pass it, through their `Action("VerifyCriteria")` helper together with `Address` and `Service`. They use it to hand-craft VerifyCriteria calls and to check for the text "FailedAuthentication" in the answer. I am moving those tests onto the generated VerifyCriteria and VerifyRating proxies. The token check will attach a `UsernameToken` and catch a `SoapException`. After that, nothing in this file should need the override. I am dropping the parameter so the header is always `ns/method`, and I am leaving the retry loop unchanged. Keeping the parameter as dead optionality would only invite more raw calls.

I still need to check that no other caller passes a seventh argument to `Post`, or it will stop compiling. The refusal test should pin down two things: the fault message about the security token that could not be authenticated, and that the review status stays "ConfirmCriteria".